The DBAccess tests are flaky under Mono when several test runs by the same user go at once. Each run writes its own database folder into the shared HKEY_CURRENT_USER settings, so parallel runs pick up each other's folder. Each run needs a private registry store.

Each test instance creates a unique temp folder and saves the previous registry path, probably so it can point the database-path setting under HKEY_CURRENT_USER at that folder and restore it later. On Windows that is a per-user hive. On Mono, HKEY_CURRENT_USER is kept in ~/.mono/registry, which every process of this user shares. Mono also re-reads the store when another process changes it. So two concurrent runs overwrite each other's folder mid-test, and cleanup doesn't help.

Serialising runs or locking would only hide this. Instead, I'll point Mono's Microsoft.Win32.KeyHandler.user_store static at a fresh temp directory once, in a static constructor, before any key is opened. It is a non-public field, so I use reflection with null-conditional access. On .NET Framework, or wherever the type or field is absent, this does nothing. A test should pin down that two concurrent runs each read back their own folder.